The settings-dialog test reads Settings.cfg from disk separately for each of its two assertions. Both checks should be made against a single read of the file taken right after OK is clicked, so they cannot disagree if the file changes in between.

Right now the test sets tp4 to "45", blanks tp3, and clicks OK_button. It then calls File.ReadAllLines on Path.Combine(App.Dir, "Settings.cfg") once to check for "tp4=45" and again to check for "tp3=7". Each assertion opens and parses the file on its own. If the app rewrites or still holds Settings.cfg between those reads, the two checks may see different contents, and a failure becomes hard to explain. The duplicated path expression is also just noise.

I'll read the file once into a local settings array and run both Assert.Contains calls on it. That tests one consistent snapshot and keeps the note that a blank box keeps the old value. The expected strings and the later WaitUntil on the lp1 and lp2 states stay the same, and no other code needs to change. Waiting for the write to finish isn't part of this; the test keeps its current timing.